Clicking the exit button or the button meant to open the child window in the main AppHost window does nothing. The same is true of many other toolbar and menu items across the AppHost partial class. Each item should run its intended action, so the exit prompt and the window launchers actually work from the UI.

ConfirmExit and OpenChildForm already hold the behaviour I want. ConfirmExit shows a Yes/No/Cancel prompt with No as the default and closes the form only on Yes. OpenChildForm brings forward an existing copy of the child window or creates one. The trouble is that both are plain private subs with nothing attaching them to a bar item's ItemClick event, so a click never reaches them. Other handlers in the AppHost partial files have the same gap, so I'm fixing them all together.

I'll use VB's Handles clause, attaching Button1.ItemClick to ConfirmExit and Button2.ItemClick to OpenChildForm, rather than AddHandler calls in the constructor. Handles keeps the link next to the method and matches how the other partial files get fixed. For that to compile, Button1 and Button2 probably need to be WithEvents fields in the designer part, which I still need to check. I also need to make sure no AddHandler elsewhere wires them a second time, because that would run each handler twice per click. A test should confirm that clicking Button1 raises the prompt and closes the form only on Yes, and that clicking Button2 twice leaves a single child window.